The logic-build code in LogicBuildSpace is cluttered with casts that do nothing: integer literals forced to UInt16, string literals cast to string, values cast to the type they already have. These casts make the calls that record variable types in the log map harder to read and suggest conversions that are not happening. I want them cleaned out so the code states only what matters, with no change to the bytes written to the log map or to which overloads are called.

In this file, each branch that handles a symbol (digital signal, analog signal, setting, constant) ends by calling LogMap.AddToCMPVarInfoDicco with the signal id, the CMPVarInfo and a type code written as (UInt16)0, (UInt16)2, (UInt16)3 or (UInt16)4. The cast adds nothing if that parameter is UInt16: C# converts an int constant to ushort implicitly when it fits, and all four do. Passing the bare literals reads better and keeps the codes themselves visible.

The one thing I have to confirm before dropping the casts is the signature of AddToCMPVarInfoDicco. If it has an overload that takes an int in that position, the bare literal binds to that overload instead, and the behaviour changes without any warning. So I will check that only one version exists, or that the UInt16 one is still picked. The same reasoning holds in the other files. Removing (uint) around Convert.ToUInt16 in the CMPVarInfo constructor call depends on the constructor accepting the ushort through a widening conversion. Dropping the (Group) cast on ied.Features and the (Attrib) cast on each selected attribute depends on Features and its groups' Attributes already having those members. Dropping (UInt32) on Mask << 2 depends on Mask already being UInt32. The (string) casts on string literals are plainly inert.

Nothing new needs a test, since the intent is identical output. The useful check is that the log map written for a project covering all four symbol kinds is byte-for-byte unchanged. The type codes 0, 2, 3 and 4 should still land in the CMPVarInfo dictionary for the matching symbols.